Several player and AI tests join a gamepad player with the same hand-written steps: fake a "Wireless Controller" joystick, hold the DualShock 4 FrontDown button, wait some frames, then fetch the player. Each copy waits a different number of frames (30, 60 or 90), so the tests are noisy and inconsistent. I want one shared, reliable way for a test to join a pad player and get it back.

Right now PlayerTests and AITests each repeat the same join sequence. They call EngineLoop.SetJoystickNames("Wireless Controller"), then run.Hold("Controller01_DualShock4_ButtonFrontDown", 1f, 1), then wait with run.Frames, and finally read run.Player(index). The wait after the press differs from test to test: 30 frames in the arm-aim test, 60 in the held-item test and the AI test, 90 in the camera test. That makes the join timing hard to reason about. I'll add a JoinPadPlayer(playerIndex) method to GameRun that runs these steps with a fixed 60-frame wait and returns Player(playerIndex). It sits next to the existing Player helper, so every test joins the same way.

Most call sites just swap in the helper. The camera test needs more thought. It used to wait 90 frames after the press before checking that the camera had moved to the two-player offset of (0, 2.5, -4.5). With the helper it gets 60 frames, so I'll add run.Frames(30) after the call to keep the total settle time at 90. The arm test used to wait only 30 frames before reading Player(1). It now waits 60, which should only make the join more certain. It still indexes player 1 because a keyboard player probably already holds slot 0. The tests should keep checking what they checked before: arm angles, held-item behaviour, camera offsets and AI targeting. The join itself must produce a player at the expected index.